The launcher's `Run` method takes a parameter called `paramsX`, an unclear name that does not say it holds the command-line arguments passed to myWebMachine.exe. Give it a clear, descriptive name so the public signature and its doc comment read naturally for callers and maintainers.

`Run` in `MWMRun` calls `ReturnToMainPath`, decides whether to run with admin rights (partly by checking for admin.acc under the MyWebmachine app-data folder), and starts myWebMachine.exe. It builds a `ProcessStartInfo` from the base directory plus the executable name, and the string is passed straight through as the process arguments. The name `paramsX` is unclear. The XML doc calls it "Параметры для запуска". Renaming it to `arguments` matches the `ProcessStartInfo.Arguments` concept it feeds.

This is a pure rename. The `<param>` tag and the one use inside `ProcessStartInfo` must change together, and behaviour stays the same. Positional callers are unaffected. Any caller that passes the value by name, as `paramsX:`, would break, so I still need to search the solution for that. No new test is needed beyond the build succeeding and existing launch behaviour staying the same.